The program manager's rationale list can crash with a null reference when a rationale has no selectability information. This happens both when the list decides whether an entry is enabled and when it picks a tooltip. Such a rationale should show as not selectable, with no special tooltip, instead of failing.

When the rationale menu is built, each UICommand gets a can-execute lambda of `rationale?.IsSelectable.Value ?? true`. The null-conditional only guards `rationale` itself. If `IsSelectable` is null, reading `.Value` throws. `GetToolTipKeyForRationale` has the same flaw with `rationale?.IsSelectable.Reason`. So a rationale whose selectability was never computed, or was deliberately left unset, brings down the view instead of just rendering.

I'll guard `IsSelectable` with `?.` in both places. The tooltip comparison then yields false when it is null, and the fallback tooltip logic takes over. For the can-execute I also have to decide the default. Writing `?.Value ?? true` would quietly make an unknown state selectable. I prefer to keep a null `rationale` as true, the current behaviour, and treat a missing `IsSelectable` as not selectable.

A test should build a rationale with `IsSelectable` null and check three things: the command reports it cannot execute, the tooltip lookup doesn't throw, and it doesn't return the FreeField90Deg key.